The HyPAS tests exercise install and uninstall only through the program API. Nothing drives the wizard itself: pick Uninstall, choose an application from the device's list, finish, then watch the progress dialog. The uninstall path a user actually clicks through therefore goes unchecked. I want a test showing that this path removes the application and that the progress dialog reports success.

The test helper can install packages, uninstall them directly and list applications, but it never opens HyPASWizardDlg or HyPASProgressDlg. The progress dialog's grid shows the action and result as columns. The result enum probably has no readable text of its own, so I am adding ProcessType and ResultStr to the device item. ResultStr maps Processing, Secceeded, Failed and Cancelled to localized strings and returns an empty string for anything else. ProcessType localizes "hypas_process_type_" plus the action name in lower case.

The helper builds WizardParams the way StartHyPASWizardCommand probably does, starting at SelectActionStep with the current device filled in from DeviceInfo. A timer then checks the Uninstall radio, selects the list entry that starts with the id, and clicks an enabled Next or Finish button. If the wizard is not confirmed, the helper returns "not confirmed". Otherwise it opens the progress dialog and pumps events until the device's result goes past Processing, giving up after 60 seconds, and then joins the first grid row with "|". The test installs a package, expects the install to give "0/0", expects the progress row to end with the localized success text followed by an empty reason, and checks that the id is gone from the application list.